The application status colour helper no longer builds against the updated API model, whose application status values were renamed to upper-case names and whose in-progress state is now called APPLIED. Accepted applications should still show green and applied ones blue.

ApplicationStatusColour compares appStatus.Status against BelreRa.Api.Model.Internal.ApplicationStatus.Statuses.Accepted to return "#45E34E" (green), and against Statuses.In_Progress to return "#4195D9" (blue). The model's Statuses enum now uses upper-case member names, in line with the other enums across the project that moved to forms like PENDING, WELLAND and STUDENT. The old member names no longer resolve, so this code breaks. I could add aliases for the old names in the model, but the rest of the codebase is moving to the new names, so I will update the comparisons here. Accepted becomes ACCEPTED. In_Progress becomes APPLIED.

The one real risk is meaning. I need to check in the enum definition that APPLIED covers the same state that In_Progress did, and not something narrower. If it does not, blue would be shown for the wrong applications. The branches after these two probably also use old member names and still need a look. A test should confirm that ACCEPTED maps to "#45E34E" and APPLIED maps to "#4195D9".